The DM registration screen (frmDMorder) and the DM list print screen (frmDMreference) each carry their own copy of the "save DM list to Excel" routine. The two copies must be kept in sync by hand and could drift apart. Both screens should keep behaving exactly as they do now, with a single shared implementation that cannot diverge.

Today frmDMorder.ExcelSave and frmDMreference.ExcelPrint do the same work. Each checks for an empty sheet, sets an .xlsx filter, and proposes a default name of DM명단_ plus the date. Each then shows a SaveFileDialog, calls SaveExcel with flag value 156, and reports success or failure with Msg. The only differences are the spread control and the dialog instance. frmDMorder creates a new SaveFileDialog, while frmDMreference reuses its designer SaveFileDialog1. frmDMorder checks spr_Search_Sheet1.RowCount, which is presumably the spread's first sheet.

I'll move the body into modNewDM as a public Sub that takes the FpSpread and the SaveFileDialog as parameters. Passing the dialog in, rather than creating it inside, keeps frmDMreference using SaveFileDialog1, so any designer settings on that dialog still apply. I'll check the empty case through spread.Sheets(0).RowCount. Both form methods shrink to a single call. A test should confirm three things: an empty sheet shows the "no data" message, canceling the dialog does nothing, and a save writes the file under the chosen name with the same messages as before.